When 069 puts a breaker in an LV/LV transformer block, it marks it TransformerSecondary. That value has its own private bit, which is not the bit the catalogue uses for LV/LV ranges. So the catalogue lookup can fail to offer suitable breakers for those blocks. The application should match the catalogue's LV/LV bit.

Today TransformerSecondary is a standalone value, 0x7F00001A. Other members of the enum are written as aliases of catalogue bits, for example StandardApplication = Standard, which is labelled as the standard circuit bit that the catalogue ranges' ApplicationFlags hold. When 069 tags an LV/LV transformer block's breaker with TransformerSecondary, that tag probably matches no range's ApplicationFlags. The fix that follows the file's own pattern is to make TransformerSecondary an alias of TransformerLvLv. I prefer that over adding 0x7F00001A to the catalogue ranges, since the catalogue already has an LV/LV bit.

The catch is the note below the member. A value with several names gives any one of them to ToString(), and member order already matters, because BusbarFeederTests depends on Motor printing as "Motor". I need to check whether anything prints or parses "TransformerSecondary" or "TransformerLvLv". I also need to check whether anything persisted or compared the raw 0x7F00001A value. A test should pin down that a transformer-secondary breaker now gets candidates from an LV/LV catalogue range.